Several private helpers in the configuration load/save code have names that misdescribe what they do, which misleads anyone reading or maintaining it. The helper that only shows a warning message box is named as if it reports an error and restores automatically. The one that silently saves the current settings is named as a backup. The one that copies top-level company arrays into the loaded config is named as a difference report. Others are also off. Please rename them so each name matches its behaviour, with no change in what the program does.

Right now this configuration code routes every user-facing notice through ReportConfigErrorAndRestoreAutomatically. Its body only calls MessageBox.Show with a warning icon and swallows any exception. It restores nothing, and it also gets called for non-error notices, such as the migration-complete message after ArchiveLegacyIniFile succeeds. BackupCurrentInMemoryConfigSilently serializes VGlobal.tCFG and writes it to the main config file. It makes no backup at all; the real backup rotation is RotateBackupConfigFilesIfNeeded. ReportJsonDifferences reports nothing either. It reads the company name, measure target, voltage and kind arrays from the JSON root and fills TargetCompanyDic and the current company from them. Its parameter is called normalizedConfig, but it receives the freshly deserialized config.

The problem is purely naming. Each of these names describes an intent the code no longer has, or never had, so a reader following the restore path reasonably assumes a second restore happens inside the notice call. I plan to rename each helper to what it does. ReportConfigErrorAndRestoreAutomatically becomes ShowConfigNotice. BackupCurrentInMemoryConfigSilently becomes SaveCurrentConfigSilently. ReportJsonDifferences becomes ApplyTopLevelCompanyArrays, and its parameter becomes loadedConfig. ContainsEmptyJsonObject becomes IsEmptyJsonObject, because it checks that the root element is an object with no properties, not whether one is contained somewhere. SerializeAndSaveConfig becomes WriteConfigJson, because it receives already-serialized JSON and only writes it out through a temporary file as UTF-8 with a BOM.

I considered keeping the old names and fixing the doc comments instead. But the doc comments are already accurate; it's the names that contradict them. Splitting the notice helper into separate error and info variants is another option, but that changes structure, and the request is behaviour-preserving. A plain rename is the smallest honest fix.

Every call site must follow. That covers the two notices in the load path, the save failure in the catch block, the restore-from-backup branch, the pre-save verification that either confirms the reload or reports the failure and returns false, and the legacy migration notice. The two places that serialize VGlobal.tCFG and write it both switch to WriteConfigJson. Inside the company-array helper, every use of normalizedConfig becomes loadedConfig: the ??= initialisation of TargetCompanyDic, the name list assignment, the ContainsKey/null check, the dictionary insert, and the GetOrCreateCurrentCompany call. All of these are private static members, so nothing outside this class should reference them. I still want a project-wide search for the old names, since reflection or partial class parts elsewhere in the project would probably be the only way to break.

The edge cases all have to stay identical. The empty-object check still makes LoadConfigFromPath fail, with its message, before deserialization. The silent save still returns early when VGlobal.tCFG is null and ignores exceptions. Message box exceptions are still swallowed. The order of rotate-then-write in the save path is untouched, so the rule that the previous backup always holds the last saved state still stands.

For tests, existing ones should pass unchanged, and that itself is the check. If I add coverage, it should pin that a file containing only an empty object fails to load and leaves VGlobal.tCFG unchanged. It should also pin that top-level company arrays populate missing TargetCompanyDic entries while leaving existing ones alone, and that the save path still writes a BOM-prefixed file.